In the interference setup dialog, the Reset button does nothing. Also, if I change values and close the dialog without applying, they are still there when I reopen it, so it no longer shows what the generator actually has. Reset should switch common and differential interference off, restore default values and apply them. Reopening the dialog should show the generator's current settings again.

Right now ResetButton_Click and InterferenceSetupDialog_VisibleChanged are both empty. Reset has no effect, and the controls keep whatever the user last typed, even if it was never applied. For Reset, I uncheck CommonEnabled and DifferentialEnabled and call SetToDefault on the Value of all four amplitude and frequency boxes. Then I call ApplyButton_Click(sender, e) rather than writing a second path to the generator. That way reset goes through the same apply and error handling as the Apply button.

For visibility, I react only when Visible becomes true. I ask m_Generator.DisplaySpecificSettings to push the six interference parameters, meaning enable, amplitude and frequency for both common and differential, back into the controls. This matches what the timing dialog now does on showing. Reacting on hide as well would be wasted work. A test should check that unapplied edits are gone after the dialog is hidden and shown again, and that Reset leaves both modes off with default values on the generator.